In the parser, the value that `ActionBase[state]` is compared against to decide whether a state needs a token lookahead is called `LastNonTerminalCode`. That name says what the number happens to be, not what it is used for. This misleads anyone reading the table-driven parse loop or the error-recovery code. The field should be named after its role.

The parse loop reads `action = ActionBase[state]`. If it exceeds `LastNonTerminalCode`, the loop goes the lookahead path, reading a token lazily, since -1 means nothing is buffered. Otherwise the state acts on its default action without consuming input. The error path makes the same test, with an extra `action < TableLengthCode` bound, to decide whether to list the tokens the failed state could have shifted. The field is being used as a cutoff between kinds of action encoding. Its name describes it as a grammar-symbol code, which hides that. I'm renaming it to `ShiftThreshold` and leaving every comparison exactly as it is: the same strict `>`, and the same upper bound in the error case. Behaviour must not change.

The static is public, so whatever assigns it elsewhere also has to be renamed. That is probably generated table-initialisation code or a partial class file, and it still needs a look. Any other readers of the old name need the same update, or the build breaks. I'm not introducing a separate alias field that could drift out of sync. A test should confirm that parsing and expected-token error messages are unchanged for sample inputs.